The host's on-idle reactor registration does nothing useful today. A reactor registered through the registrator is never told when the host goes idle. Callers need that idle notification, for example to pump queued work on the CAD context whenever the host reports it is idle.

Right now the constructor allocates a GCHandle for the OnIdleReactorInternal and passes its pointer to the native AddReactor. It passes nothing the host could call back into, so an idle report never reaches managed code. I need to extend the native vtable's AddReactor to take an unmanaged cdecl function pointer alongside the handle. The host then calls that function with the same nint. On the managed side, a static method marked UnmanagedCallersOnly with CallConvCdecl can recover the GCHandle target and forward the call to OnIdleReactorInternal.OnIdle. That method calls the user's reactor if one is set. A static function pointer avoids pinning a delegate, and it reuses the handle that is already there as the context.

IOnIdleReactor also has to gain an OnIdle method. The internal reactor's forwarding has to tolerate a reset reactor (null), so idles after ResetReactor are ignored. A test should initialize a reactor and report idle, then reset it and report idle again, and assert exactly one idle was seen. I also need to check that the host's test double gets a ReportIdle that invokes the stored callback.